On the portal user edit page, the duplicate check only runs when the username text is changed. If I edit an existing portal user and switch it to another portal or another user while leaving the username as it is, it saves even though that user already has a portal username there. The expected result is a refusal with "Portal username for given user already exist!". A second problem is that alerts such as "User not found" set during initial load sometimes never appear, and the progress indicator keeps spinning.

On update, the submit path calls SearchPortalUser only when the trimmed, lower-cased previousPortalUser differs from portalUserViewModel.UserName. The loader stores only data.UserName as the baseline, so changing just PortalId or UserId skips the duplicate search. The fix is to also record data.PortalId and data.UserId as previousPortalId and previousUserId at load time. The search then runs when any of the three fields differ. Running it on every update would also work, but then an unchanged record would probably find itself as a match and get refused. Comparing against the loaded values avoids that. It is worth confirming that SearchPortalUser already excludes the record's own Id.

The alert problem is timing. OnAfterRenderAsync shows notificationAlert only when firstRender is true. OnInitializedAsync is async, so alertmessage may be set after the first render has already happened, and the alert never shows. I plan to replace the firstRender guard with an alertShown flag that is set when the alert is shown. It then fires on the first render where a message exists, and only once. The early return on "User not found" also leaves pageProgressVisible true, so I clear it there. The same firstRender pattern exists on the Portal, Role, Campaign, Region, TerminationReason, AttendanceConfiguration and User pages, and they need the same change.

A test should open an existing portal user that belongs to a different portal and pick a portal where the same user already has an entry. Clicking "Update and Save" should be refused with the duplicate message, and there should still be exactly one PortalUser record in the target portal.